The spawn methods on the command factory interface return unnamed tuples, so callers only get Item1 and Item2 for the identifier and the validator, response builder or executor. That makes call sites hard to read and easy to mix up. The tuple elements should have meaningful names, so code that spawns and later despawns these objects reads clearly and the pair cannot be confused.

Right now SpawnValidator, SpawnResponseBuilder and SpawnResponseExecutor each return a bare (string, T) tuple. The doc comments explain what comes back: the object that belongs to the request or response, which is null if none exists and may come from a cache. They say nothing about the string. Because the elements have no names, every consumer has to remember that Item1 is the identifier and Item2 is the object. The identifier is probably what gets passed back to the matching Despawn method, so confusing the two items at a call site is an easy bug to write.

I'll name the elements in the signatures: identifier for the string, and validator, responseBuilder or responseExecutor for the second element. Names on a ValueTuple are compile-time metadata only. The underlying type stays the same, so existing implementations and callers that use Item1/Item2 still compile. An implementation that declares the elements with different names would get a compiler error about the mismatch. Classes that implement this interface, and the places that deconstruct the results, probably a server-side processor among them, still need a look so their declarations match the new names and they switch to the named members. I'm not adding a dedicated result type, because the tuple is already used across these methods and naming its elements gives the readability without changing any shape. No behaviour changes, so at most a compile-level check that the named members resolve.